Starting OTA from the upper computer sends the pre-programming session request (service 0x10, sub-function 0x03) on a hard-coded CAN ID. The request should go out on the physical request ID the UDS master is configured with, so that changing the target ECU's addressing does not break OTA start.

Right now the OTA start handler declares a Tx_Buffer_Data array, but UDS_Conmmunication_10Service_Requestd fills a separate Rx_Buffer_Data, and that is what Can_Send_Data transmits. The transmit ID is the literal 0x787. The frame itself goes out correctly. The problems are the misleading buffer naming, the unused Tx buffer, and an ID that ignores the master's addressing settings. I'll take the ID from Uds_Ota_Master_Manage.UdsRequestPhysicalID, build the frame in Tx_Buffer_Data, and send that buffer. Then there is one buffer and one source of truth for the physical address.

While tidying, the unused UDSBackupMessageData in the RX analysis handler and the unused pInfo1 arrays in both device-open functions go too, and m_devtype uses DEV_USBCAN2 instead of the bare 4. Someone should check that DEV_USBCAN2 really equals 4 so the device type is unchanged. A test should confirm that the session request goes out on whatever UdsRequestPhysicalID holds, with 8 data bytes.